Several things on the main window misbehave. Launching the updater depends on how the relative executable name gets resolved. The exported player GUID list is filled with values from the wrong column. The "names" language-filter box does not show its saved setting. Clearing a server's preset ban list also unticks the TWL box. Dragging a message to a new place in the Messages list leaves the preview wrong, and single-piece messages skip the normal colour rendering. Each of these should match what is stored and what the user sees, so settings and previews can be trusted.

Starting with the updater: `proc.FileName` is the bare "Melsalio Updater.exe", and the comment notes it is resolved against the working directory. I want an absolute path, so I pass the name through `Path.GetFullPath`. That still uses the working directory rather than StartupPath, but the process start gets one unambiguous path. The GUID export loops over `pdt.Rows`, skipping "0" values and prefixing each kept one with a comma. It reads `ItemArray[2]`, but the GUID sits in column 1. The skip test and the appended value both move to index 1, so the leading-comma format stays the same. When the language filter settings load, `chkLanguageFilter` is set from its option, but `chkNames` is never set. I assign it from "language_filter_names_enabled" == "1" so both branches are covered.

Clearing the preset ban list calls `setPresetBanList` with an empty string and then `updateBanLists`. It also forces `chkTWL.Checked = false`. That makes the box say something the user never chose. I drop the forced untick and leave the box alone.

The messages drag-drop removes the item and reinserts it at `index`. The preview is guarded by `SelectedIndex != -1`, and after the remove/insert the selection is probably lost, so I set `SelectedIndex = index` first. Inside the preview, every split piece goes to `addItemToRTB` with the third argument false. I pass true only for the first piece, tested with `ReferenceEquals(s, split[0])`. I still need to check the edge case where Split hands back a shared empty-string reference, since a later empty piece could then count as the first. The single-piece branch appends `tmpitem` raw. It should go through `addItemToRTB` with true as well, dropping the leading character when `firstColon` holds so it matches the split path. Tests should cover these cases. A dragged message should end up selected at its new index with the right preview. The GUID file should hold column-1 values. `chkNames` should follow the stored option when switching servers. Clearing the ban list should leave `chkTWL` unchanged.